The "missing value" sentinel -9.99E+27 is written out as a bare literal in many places: setup export, GPS args, JSON conversion and linework export. Spelling and case vary across them. It should come from one shared, named definition, so the intent is clear and the places cannot drift apart.

In this exporter, POINT_STATUS is chosen by comparing tsSetupPoint.dMeasuredN and dMeasuredE against the literal -9.99E+27. If the step is not Station and either coordinate differs from that value, the point is labelled CONTROL; otherwise it is labelled BASE STATION BACKSIGHT. The same magic number appears across the codebase, written both as -9.99e+27 and -9.99E+27, and sometimes as -9.99e27. It is used in exporters, workflow argument defaults and a JSON converter. Nothing ties these copies together, so a typo in any one of them would silently break missing-value detection.

I'll route every use through the Brimeto.Notelib constant NLConstants.MissingDoubleValue and add the using directive where a file needs it. I'll keep the exact-equality comparisons rather than switching to a tolerance. The sentinel is assigned verbatim, so exact equality is the existing contract, and changing it would alter behaviour. The constant must equal -9.99E+27 bit for bit; that is what a test should assert. A test should also confirm that a setup point with both measured coordinates missing still exports as BASE STATION BACKSIGHT.